Turning on "show transports" today only flips a flag. Nothing gets selected, so the deck doesn't show the project's transports as a whole, and the detail pane doesn't list them. Showing the transports should select the project's transports list as a whole. Then the deck draws every transport and the pane lists them all. The navigation tree should offer that list as its own last node, after Storages.

Right now NavigationViewModel builds one node per definition kind, inserts Standards at position 4, and subscribes to data changes so it can rebuild the children. Nothing in the tree stands for the transports list. The show-transports command only sets IsShowTransportsChecked and raises OptionsChanged. Since nothing gets selected, neither the deck nor the detail pane has an object that means "all transports". I'll add a Transports node at the end of the items, backed by a single FluidTransportsList that the view model owns and exposes through a TransportsList property. The command can then call ActionSelectItem on that same instance when the parameter is true. I prefer this to having the command create its own list. A fresh object wouldn't match the node's ModelObject, so the tree couldn't mark the node as selected, and the detail pane probably resolves its view from the selected model's type. Hiding the transports leaves the selection alone. I still need to check how Update treats a node whose model is not a definition kind. I expect it to keep its empty children and its state.

Several tests need to change. The tree-description test needs a trailing "Transports: " entry. The command test composes INavigationView, so the test View has to implement it, including a ViewModel property. A new test should check that executing ShowTransportsCommand with true sets the flag and selects exactly the last node's FluidTransportsList. It should also check that the node reports IsSelected, that the active detail is DetailTransportsListViewModel, and that the detail eventually lists all of the project's FluidTransports. The check waits, because the pane probably fills asynchronously.